The data-source use tests repeat the same setup in nearly every test: each builds its own folder with the UTM 33N parcels shapefile and index map document, and long file-drop data objects are spelled out inline. The table-driven layer test is hard to read. Two uses of a data source have no tests at all. Loading a source into a running ArcMap is untested, and so is dragging a collection of sources onto a map control. I want these tests shorter and easier to read, with coverage for both missing paths, so regressions there show up.

Today every test starts by calling the shared `MakeData`, which makes a new folder, writes the parcels shapefile and writes `index.mxd` listing it. The shapefile path comes back through a `ByRef` argument, so each test opens with `Dim shp As String = Nothing` before it can begin. `Marked` takes a parent folder plus a `ParamArray` of markers, but every caller passes exactly one marker. `AddLayerAddsOneLayerOfTheFormatsKind` builds a dictionary from source to expected layer type and loops over it, which hides which source failed. Drops build `New DataObject(DataFormats.FileDrop, ...)` by hand each time.

These are xUnit facts, and xUnit creates a fresh instance of the class for each test. That lets me move the fixture into instance fields: `Folder`, `Shp` and `Mxd` are initialised on the instance, and the constructor writes the map document. Each test still gets its own folder, so no test sees another's files, and the `ByRef` plumbing goes away. `Marked` becomes an instance method that makes one named subfolder of `Folder` with one empty marker file.

I add a second `Drop` overload that takes a file path. I also add a generic `Adds(Of T)` helper that adds a source to a new map control and asserts exactly one layer of type T. With these, the layer test becomes one readable line per format instead of a dictionary loop. I stop asserting `AddLayer`'s return value there, because the layer count and the layer's type are what the test is about. `Answer` becomes an instance method that records the dialog it answered in `Answered`, so the raster-file case asserts `Answered` is not Nothing instead of setting a captured flag.

Two new tests cover the missing paths. `LoadPutsTheSourceIntoArcMap` takes the focus map of the first entry in the running-object table. It records the map's layer count, expects `Load` to succeed and add one layer, then deletes the shapefile and expects `Load` to return False. It depends on an ArcMap instance being open, so it probably only runs on a workstation set up for that. `DraggedSourcesDropOnAMapAsLayers` pins down three things about `CreateCustomDragDataObject`. An empty `DataSourceCollection` gives Nothing. A TIN alone drops as a `TinLayer`. A grid together with a CAD dataset, dropped afterwards, brings the map to three layers. I build the TIN and grid folders with `Marked` and write an empty `plan.dxf` for the CAD dataset.

A few assertions get trimmed. In the index-map dialog test I keep only the check that the loaded map's first layer is named "parcels" and drop the spatial-reference assertion. The drop test already pins the reference behaviour, and probably the dialog path should not have to carry it too. In the remove-all test the `PolygonElement` no longer needs a geometry. `DeleteGraphics` finds it by its name "SpatialReferenceGraphics", and the test only checks that the container ends up empty. The comments about where the licence check stops the code are reworded, but they still mark the point from which the test repeats the remaining steps by hand.

The layer dialog elsewhere now handles a picked layer file or map document by its path and adds layers in reverse order. That dialog has no test here, so it still needs a look on its own. The tests that must hold are the per-format layer kinds, the raster-file error with no layer added, deletion-sensitive existence and loading, and the drag-object cases above. They also include the dropped map document replacing the map's layers with its one layer, and the emptied map taking the next dropped layer's projected reference.